Reading the WinMD file subtype GUID and type name from a project hierarchy still goes through casts from the VS 2012 `__VSHPROPID3` interop enum. These lookups should use the `VSHPROPID` enum directly, with the same properties read and the same behaviour, so the code stays consistent with our property-ID handling.

Right now `GetTargetPlatformData` builds its two property IDs by casting `__VSHPROPID3.VSHPROPID_WinMDFileSubtypeGuid` and `__VSHPROPID3.VSHPROPID_WinMDFileTypeName` to `VSHPROPID`. Then it calls `GetProperty<string>` on the hierarchy's root item and returns null when the subtype GUID is missing. The casts make this method depend on the versioned interop enum. If our own `VSHPROPID` carries these members, the casts are just noise. I want to name the members directly on `VSHPROPID` and not keep the casts.

The catch is that the numeric values must match the shell's values exactly. Otherwise the hierarchy query silently returns the wrong property or nothing, and target platform data quietly disappears. So the `VSHPROPID` definition probably needs these two members added, with values copied from `__VSHPROPID3`, and I still need to check that. A test should confirm that both members equal their `__VSHPROPID3` counterparts. It should also confirm that a hierarchy exposing a WinMD subtype GUID still yields non-null platform data.